The older Modbus devices still derive from the serial device in the retired serial namespace. They need to build and run on the serial bus feature's device base instead. They must not take themselves into the site, since the equipment reading them does that, and their removal needs nothing extra.

ModbusDevice derives from SerialDevice and imports ZalmeMex.Serial. It also pulls in DeviceInfoRs485 by alias from ZalmeMex.Features.SerialBus. With the serial types moving into that namespace, I can import ZalmeMex.Features.SerialBus directly and drop the alias. The SerialDevice there asks each device to integrate itself into the site through a DeviceInventory and to handle its own removal. So this class has to answer both, which also means importing ZalmeMex.Inventory. The other users of the old namespace are repointed alongside: the Modbus master's port setup, the web content, the inventory's RS485 listing and the emulator tests.

For this generation, the device is taken in by the equipment that reads it. If the device also added itself, it would probably end up in the site twice, so TryToIntegrateInSite returns false and takes nothing. ManageRemoval returns true with no further work, the way IsoGen and Flex12 answer. A test should pin down both answers. The emulator tests, which now build a SerialMgr for bus 1 and hand its master to the serial peer, should keep passing.